Rarity is handled inconsistently across the unit UI. The challenge summon-unit list slot qualifies it as `SPUM.Rarity` and imports the `SPUM` namespace, while other code compares against differently named lowest-tier values. This slot should use the project's single `Rarity` type so it builds and agrees with the rest of the game.

Today `Item_ChallengeSummonUnit` pulls in `using SPUM;` and declares `SPUM.Rarity unitRarity = m_characterUI.rarity;` before handing it to `m_characterUI.Set_Rarity`. Elsewhere the lowest tier is spelled `Normal`, `Novice`, `Default`, `Rookie`, `None`, `Rare` or `Junior` depending on the file. The codebase is moving to one `Rarity` enum whose base value is `Common`, so a separate `SPUM` qualification here probably no longer matches the type of `m_characterUI.rarity`. It also keeps an external namespace in scope that could make `Rarity` ambiguous.

The fix is to drop the `SPUM` import and use the plain `Rarity` type. I won't add aliases or conversions between two enums, because that would keep the split alive. The same edit applies to `Item_ChallengeUnit` and to the honor-store entry, and every lowest-tier comparison moves to `Rarity.Common`. A test should check that a summoned unit of each rarity gets the expected sprite name from `Set_Rarity`.